Anyone calling ContinueDeviceManagerOpenV4 or ContinueDeviceManagerOpenV3 has to pass showOnlyDeviceInfo on every call, even though nearly every caller wants the full open flow. The call sites end up noisy and repetitive. The full flow should be what a caller gets when the flag is left out. The source files also carry many unused using directives, and these should be cleared away.

Both ContinueDeviceManagerOpenV4 and ContinueDeviceManagerOpenV3 take a product plus a required bool showOnlyDeviceInfo. The V4 method blocks the caller until product details, configuration and the setup table have loaded. The V3 method follows the same pattern with three-part serials. Callers that want the normal full open have to write false every time. I'll make the parameter optional with a default of false, so those callers can drop the literal. Call sites that pass true keep working unchanged. Overloads are another option, but they would just duplicate the forwarding for no benefit. A default parameter is the smallest change that keeps both signatures source-compatible. One caveat: C# default values are baked in at the call site. Since the callers probably live in the same assembly, that should not matter, but it's worth a quick check.

While I'm in here, I'm removing the using directives that nothing references. In this file that's DeviceManager.WPF.Entities.RealTime. The other files have similar leftovers: Infragistics namespaces, various TuningLibrary entity namespaces, Threads, TextBoxes and a few others. The build should confirm nothing still depends on them. A test should check that calling either method without the flag behaves exactly like passing false.